The restore-location setup in the WPF restore controls uses a private helper named GetComboBoxItemBylocation, with a lowercase "l" in "location". That breaks the PascalCase naming the rest of the code follows. It makes the helper harder to find by name or autocomplete, and it looks like a typo to anyone reading the code. The helper should carry a correctly cased name everywhere it is declared and called. The restore dialog must keep behaving exactly as it does now: the same location entries, in the same order, for every dialog mode.

Today the method that fills LocationItems switches on the RestoreDialogMode. For each mode it adds combo box entries by calling the private helper GetComboBoxItemBylocation with a LocationType value: Default, Original or Alternative. The helper itself switches on the location to produce a ComboBoxItem. The order of the calls matters. ExchangeVss adds Original before Default and Alternative, and most other modes add Default first. Some modes also call comboBoxHelper.Rename on the Original entry afterwards. The ExchangeVss case renames it with the EXCHANGE_SERVER_TEXT resource, and HyperV_VM renames it with RESTORELOCATIONORIGINAL. The system-state branch adds only Original when SystemstateHelper.NtSystemstateSelected returns false, and otherwise adds Default and Alternative.

The problem is only the identifier's casing. "Bylocation" has a lowercase "l", while the other type and member names here use PascalCase: LocationItems, LocationType, Rename and so on. Nothing functional is wrong, but the inconsistency reads as a typo and makes the helper awkward to search for.

I want a plain rename to GetComboBoxItemByLocation, applied to the declaration and to every call site in this switch. I'm deliberately not restructuring the repetitive switch. Several cases are identical: Mapi, Database, ExchangeEse and HyperV_VHD all add Default then Alternative. It is tempting to fold them into shared case labels or a table of locations per mode. That would mix a behavioural-risk refactor into what should be a zero-risk naming fix, and the exact ordering and the Rename calls make any consolidation easy to get subtly wrong. Keeping each call in place, with only the name changed, means the resulting entry order stays exactly as it is now.

Because the helper is private, the rename's reach is limited to this class. Every call site sits in this switch, and I'll change all of them together: the SingleFile/FileSystemItems/Folder group, Mapi, Database, ExchangeEse, ExchangeVss, both system-state branches, HyperV_VM and HyperV_VHD. Reflection or XAML could refer to the method by string. That is unlikely for a private helper returning a ComboBoxItem, but a quick search of the project for the old spelling is still worth doing to be sure nothing else names it. C# is case-sensitive, so if I missed a call the build would fail rather than misbehave quietly. That makes the compiler a reliable check here.

There are no edge cases in the sense of new inputs. The arguments, the switch inside the helper and the surrounding Rename calls all stay the same. I also need to avoid touching the namespace's own spelling, "Resotre", as part of this work. Renaming a namespace would ripple into other files and references, and that is a separate decision.

For tests, the main guarantee is a clean compile. Beyond that, a test that builds the location list for each RestoreDialogMode and checks the sequence of LocationType entries would pin the behaviour down. It should cover ExchangeVss putting Original first, HyperV_VM having only Original, and the system-state branch depending on NtSystemstateSelected. If such coverage exists, it should pass unchanged. If it doesn't, it would be a cheap guard before anyone later attempts the consolidation I'm choosing not to do now.